The PayFabric wallet fragment opens the wallet web view through a request code from RequestCodeManager. That class is being retired in favour of one shared set of request-code constants. The launch should use the shared request code, so that the result still reaches the activity that handles it and the project still builds.

Right now the fragment builds an intent with the title and a "shouldShowMenu" extra. That extra is false while the list is being edited. It then calls Activity.StartActivityForResult with (int)RequestCodeManager.StartWalletWebView. The project is moving request codes into a single static class of int constants in the Misc namespace, and StartWalletWebView is defined there as 40. So this call has to point at the new constant. If I don't change it, the build breaks once RequestCodeManager is gone.

I could hard-code 40, as another fragment now does with 23 for its comment picker. A named constant is clearer, though, and it keeps the launch and the result handler on the same symbol.

The edge case is the receiving side. Whatever OnActivityResult handles this result probably switches on the old value, so it needs a look to make sure it now matches RequestCodes.StartWalletWebView. Otherwise the result would be dropped without any error.

RequestCodes lives in the Misc namespace, which the file already imports, so the Views namespace import is not needed for it. A test should confirm that a wallet web view result is still routed to its handler.